The helper methods that gather every ElementMatrixCell in MatrixScript and MatrixGroupScript use vague local names like tmpList, obj, tmpStroke and eMatCell. These make the loops harder to read than they need to be. Rename them to say what they hold, with behaviour unchanged.

In MatrixScript, getAllElements builds a list, logs each value in groups, then walks every group key and appends each ElementMatrixCell from that group's AllElements before returning the list. MatrixGroupScript's getAllElements does the same flattening over strokes. The names hide meaning. tmpList is the method's actual result, not something temporary. obj is really a group. eMatCell and tmpStroke carry noise prefixes. I'll rename them to elements, group, cell and stroke in both classes so the two helpers read the same way.

I'm keeping the loop variable typed as object in the logging loop and leaving the Debug.Log text and the key-based iteration alone. This is a pure rename, and changing the iteration or removing the log would be a separate decision. Because only local names change, the results and the log output stay identical. No caller is affected, since these are private locals. Existing behaviour tests should pass as they are: the flattened list still contains every cell from every group, in the same order.